The speech helpers in SYS_Library are misspelled: SpeckTextSound and SpeckSoundfile should read "Speak". The same misspelling shows up in log messages. It makes the API hard to find and read, so it should be spelled correctly everywhere, logs included.

Two public static wrappers pass text or a file name on to Speak with different SpeechVoiceSpeakFlags, one with SVSFlagsAsync and one with SVSFIsFilename. Both names say "Speck" instead of "Speak". The catch block in Speak logs "SpeckTextSound error:", so the typo also reaches the log file. I am renaming both methods and fixing the log prefix. Their parameters and behaviour stay as they are. I am not adding compatibility aliases, because this is a solution-wide typo cleanup and the callers live in the same codebase.

Because these methods are public, every caller has to change along with them. QueueMode has its own private SpeckTextSound and SpeckSoundfile plus a strSpeckText local. Similar misspellings elsewhere, such as strShoundText in CallMode and m_bVisiable on the float window, probably belong in the same pass. Renaming a field can affect anything that binds to it by name, so those spots still need a look. A full build catches any missed reference. Any log scraping that matches the old "Speck" prefix will also need updating.